Passive skill effects in fights are broken. The member lookup is overridden so that every passive effect attaches to the same member instead of its owner. A second passive effect on one owner throws. Separately, one status with no effect string ("0") makes the buff handler skip every buff entry after it. Each passive should attach to its real owner, and all buffs should still be applied.

In the passive-skill setup, the code looks up the member for Passive.nOwnerID and then right away calls GetMemberById(2, out Member). That second call overwrites the result, so every passive effect is parented to member 2 whatever its owner is. The stray lookup has to go. Next, PassiveList.Add(Passive.nOwnerID, CurEffect) throws when an owner already has an entry, which means a second passive skill on the same owner crashes the loop. I could switch PassiveList to hold a list per owner, but that changes its type, and every place that reads it would need a look. Instead I guard the Add with ContainsKey. The first effect per owner stays tracked. Later effects are still created, activated and parented to the member, but they are not in PassiveList, so any cleanup keyed on that dictionary probably won't reach them. I'll note that in the comment.

In the AddBuf handling, a statusEffect of "0" hits a return, which leaves the whole method, so the buffs after it are never processed. Changing it to continue skips only the display for that entry. A test should give two passives to one owner and check that nothing throws and both effects sit under the correct member. It should also check that a buff following a "0" status still gets applied.